The IMA WOP output does not handle a repeated row of holes longer than one block of positions. An eight-hole row should be written completely, as consecutive blocks of positions, so the machine drills every hole of the row and not just some of them.

A row is described by a start hole plus `rep` and `dx`. With a start at 32, a step of 32 and eight repeats, the holes sit at 32 through 256. The expected output suggests a block holds at most six X positions, X1 to X6. The rest of the row then goes into a second block, numbered again from X1, where an unused slot is written as 0. The current `ImaWop` code probably writes only one block, or writes the overflow wrongly, so holes past the sixth are lost. I plan to chunk the expanded positions into groups of six. Each chunk becomes its own block with restarted numbering, and the last chunk is padded the way the format expects. I still need to check how the existing single-block path pads its free slots.

The test uses a plain panel with one row hole. It sets `pListConsoles` to an empty list, probably because `WriteCode` walks the consoles and fails on null. It reads `P1.fmc` and asserts that the text contains the CRLF-joined positions of both blocks. That pins down three things: the six-position split, the restarted numbering, and the 0 after the last real position.